The cooldown countdown at the top of Update in the Raycast MonoBehaviour is written awkwardly. Its branches assign a value to itself, which hides the intent and invites confusion. It should read as a plain countdown while keeping the timing behaviour exactly as it is now.

Right now, each frame, `cooldown` and `changeCooldown` go through an if/else. When the value is at or below zero, the branch assigns the field to itself, which does nothing. Otherwise it subtracts `Time.deltaTime`. The self-assignment branch is dead weight and makes a reader wonder whether something was meant to happen there. Flipping the condition to "greater than zero" and keeping only the subtraction gives the same result in fewer words. I'm not clamping to zero, because the existing comment says the value can end slightly negative. Other code that compares against these fields may depend on that, so I won't change it quietly.

The edge cases to check are a value of exactly zero and a negative value. Both must stay untouched, and they do under the new condition. A positive value still drops by one frame's delta, even if that takes it below zero. A test should set each cooldown to zero, to a negative number and to a small positive number, call Update once with a known `deltaTime`, and assert the same values as before. The rest of Update is unaffected.